The scene-test helpers have drifted into duplicates. The Facebook, menu, services, sound-and-text and competition tests each keep private copies of the same setup: Facebook sign-in, the friends' page, reading a board's text, the splash screen, the pull that lands the zombie in the pool, and "achievement earned on an earlier run". The base class also has two board builders and three different ways to build the menu. They disagree in small ways, so a test can pass against a layout the real menu never has. I want one shared set of helpers that every test builds its scenes with, and the existing tests should keep checking what they check now.

The base class has two ways to fill a component's fields. `Wired<T>` loops over `typeof(T)`'s public instance fields and gives each empty one a fresh root object, so those objects are not children of the component. `Fill` uses `c.GetType().GetFields()`, handles only component fields and puts the new objects under `c.transform`. There are also two board builders. `Board` knows that checkmarks, icons and "FailMark" are sprites and that "BG ..." fields are sprites with their own hidden submenu. `MakeBoard` makes every field a text mesh and is the only one that sets `neverChangeActivationStateOnThese`. The menu can be built by `MakeMenu`, `MakeFriendMenu` or `MakeMenuWithStore`, and each one wires a different subset of boards.

The duplication shows up in the test files. FacebookTests has its own `SignIn` and a `Text` that takes a `Component`. MenuTests has its own `Text` and `MakeSplash`. SoundAndTextTests defines `poolPull`, while CompetitionTests writes the same vector inline three times. Two tests repeat the same four lines that log an achievement while signed in to Game Center. `BuildFriendLevel` hand-rolls sign-in and the friends' page.

I'll merge the fillers into one `Fill` that also handles GameObject and Transform fields, parents what it makes under the component, maps `Renderer` to `MeshRenderer` and skips abstract types. `Wired` then becomes `Fill` plus the setup callback. I test emptiness with `as UnityEngine.Object` rather than a null check, so a destroyed object counts as empty. Using the runtime type instead of `typeof(T)` means fields declared on a subclass get filled too. `MakeBoard` takes over `Board`'s field kinds, and `Board` goes away. The in-game boards move to `MakeBoard(..., false, ...)`, which also gives them an empty `neverChangeActivationStateOnThese`. I need to confirm that doesn't change how those boards activate.

For the menu, I'll extend `MakeMenu` instead of keeping `MakeFriendMenu`. It gets an optional played collection, stored in the private `displayingSequenceCollection`, and when given, `loadCompetitionUponLevelStarting` is set to that collection's current competition. That reproduces "coming back from the run" without a parallel builder. `MakeMenu` must also make a hidden `LoadingBlock`, which the login test used to add itself. It must give `facebookBeatFriendSubmenu` and `facebookHighScoreSubmenu` their "FB SubText" fields and put the post-game board inside `facebookPostGameSubmenu`. `MakeMenuWithStore` goes too. ServicesTests will call `MakeMenu`, which already creates a store manager, and will reset the menu statics first. That reset helper is elsewhere and still needs a look.

`SignIn` moves up to the base class. It now clears `FacebookLeaderboard.main` and `isLoading` itself before `Load`, so callers other than FacebookTests' constructor get a fresh board. `BuildFriendLevel` then calls `SignIn` with both friends marked as players. The old code called `AddFriend` without the plays argument, so I should check its default is true. The friends' page becomes a helper with an optional parent. `Text` takes a `Component` so rows work too. `Press` delegates to a `Tap` that takes an optional screen point and keeps the old default corner. `MakeSplash` moves up with the clear cover and a `MakeBoard` loading-text board. The in-game scene uses it too, replacing its plain "Splash Background".

For verification, the existing tests are the spec. The competition tests should still see "Jump succeeded!" with `poolPull`, and the info card should still work via `MakeBoard`. The Facebook tests should still rank friends and show the share boards when the menu is built from a friend-mode collection. Game Center should still load the achievement back after two to three seconds on the plain menu. The achievement icon should still drop its lock with `Wired` children now parented. Any test that looked up a wired object at the root by name would now fail, so I'll search for `GameObject.Find` on such names.